The Form1 dialog tests sometimes hang under Mono. Each test writes its sample file straight into the shared temp folder, so the OpenFileDialog opens in a folder that may hold many images. Mono's dialog builds thumbnails for them, and closing it while it is still doing so can deadlock. The dialog may also come back to its last folder, which may be /tmp. The tests should open the dialog in a folder that holds only the test's own file, and they should clean up after themselves.

Right now LoadButtonsReadTheChosenFileIntoTheirPanes and CancellingTheDialogLeavesThePaneAsItWas each call Path.GetTempFileName and write text there, so the file sits in the system temp folder. They then drive form.OpenFileDialog1 through Answer, which types the full path and clicks a button. The file name is typed in full, but the dialog still lists whatever folder it opens in. Under Mono that listing includes thumbnail generation for every image present. If Answer closes the dialog while that background work runs, the test can deadlock. Nothing sets InitialDirectory, so the dialog may fall back to its last folder, possibly /tmp, which is likely full of unrelated images.

I'll add a small helper. It creates a fresh folder under the temp path with a random name, writes text.txt there, and points form.OpenFileDialog1.InitialDirectory at that folder. It returns the file path. It takes the form because InitialDirectory belongs to the form's dialog, so the form must exist first. I'll therefore move file creation inside the using block, after form.Show. Setting the directory per test seems better than changing Form1 itself, because the hang belongs to the test environment and not to the app.

Cleanup changes too. Each test now deletes the whole folder recursively, using the parent directory of the returned path, instead of calling File.Delete on a lone temp file. I'll do the delete inside the using block, where path is in scope. If an assert fails first, the folder is left behind, which is the same as today with the file. The existing assertions stay as they are: six panes each read "first\r\nsecond\r\n", and Cancel leaves "kept". The real check is that these tests finish reliably under Mono without hanging.